On the name-entry screen, pressing join on a gamepad (here Start) makes a fresh copy of the name input field every time. Pressing it twice should leave one field, not several. Separately, flashing score text that has no shadow component should still animate its colour rather than break.

Right now StoreNewName.Update reacts to the join control by instantiating another InputField, parenting it under itself and selecting the copy. Each press adds a field, so a player who taps Start twice ends up with duplicates. The join control only needs to put focus back on the entry box, so selecting the existing inputField is enough. SuperFlashText lerps textShadow.effectDistance, textShadow.effectColor and text.color every frame. I expect textShadow to be null when there is no Shadow component, probably, so that code fails on shadowless text. I'll guard the shadow lerps and the text lerp separately, so the colour keeps animating without a shadow.

In the round test, I'll press Start twice on a pad and assert that exactly one InputField exists before typing "Ace". Then I'll create a bare Text with SuperFlashText, run about 0.2 seconds, and check that its colour has moved away from white.